Creating a controller factory for a valid MvcController type always fails with "Failed to create generic factory for controller type …". This happens even though the generic factory is instantiated without error. Controllers resolved through this path should get a working factory instead of an exception.

The method checks that controllerType derives from MvcController. It then builds GenericMvcControllerFactory<controllerType> through Activator.CreateInstance. The result is cast with "as" to IMvcSoapWebServiceFactory, which is the wrong interface and probably a copy from the SOAP web service counterpart. The generic controller factory probably does not implement that interface, so the cast yields null and the null check throws. The error message then blames factory creation, when the real fault is the cast target.

The fix is to cast to IMvcControllerFactory, which is what a controller factory should implement and probably what this method returns. I keep the "as" plus null check rather than switching to a hard cast, so an unexpected type still gets the friendly message. I should confirm GenericMvcControllerFactory<> actually implements IMvcControllerFactory and that the method's return type matches. A test should pin down that a valid MvcController subtype returns a non-null IMvcControllerFactory. A non-MvcController type should still throw the existing "does not derive" error.